A site that calls AddDemoRequests registers the demo request service, but the form never appears on the Administration menu, and its page in Best.Core is probably never routed. Admins have no way to reach it. The form should show up on the menu for the roles that keep the company profile and should open.

Right now DemoRequestService only starts a form, using a prefill if one is registered, and keeps requests. AddDemoRequests on the builder does nothing but register the service as scoped. Modules get their menu entries through adminLinks and their pages through their own assemblies at MapRazorComponents. Demo requests is not an IAppModule, so it gets neither. I'd rather not turn it into a module, since it sits in Best.Core. Instead the service holds its own AdminLink with the label "Request a Demo", the path "demo-request", the icon "info" and a Roles constant of "SuperAdmin,Admin". Those are the roles that keep the company profile the form prefills from. I keep Roles as a constant so the page can probably reuse it in its authorize attribute.

On the builder, AddDemoRequests adds that link. It also records the Best.Core assembly in a new pageAssemblies list, and that list is joined into AddAdditionalAssemblies. The existing filter that drops TRoot's assembly, together with Distinct, keeps that call from running into duplicates. A test should check three things: an Admin sees the menu entry, /demo-request answers OK for an Admin, and the page does not open for other roles.